The boat, its crew and the pooled effects can't be built outside the level scene builder, so there are no tests for them. One exists: crew handling iterates by list capacity rather than count. We want the boat's spawning, damage, sinking and recycling behaviour covered by tests, with that bug fixed.

LevelScene builds the boat prefab with BoatPrefab, which sets up the base, propeller, splash and a crew member on each of two seats through Crew. It builds the pooled effect prefabs with Effect<T>. All three are private, so a test cannot build a real boat the way the level does. It would have to rebuild the hierarchy by hand, and that copy could drift from the real one. I'd rather make these three builders public and let the tests call them directly. Node already looks reachable from tests, since the new test uses it. I'm leaving the builders' bodies alone; only their visibility changes.

With a real boat built, Boat.ChanngeBodyAnim turns out to loop up to Enemies.Capacity. Capacity can be larger than the number of crew, so the loop would index past the end. It has to use Count.

The shared test base needs two helpers. One makes a tagged collider. The other delivers OnTriggerEnter2D to a receiver.

The tests should pin down the spawner's interval in a level and outside levels. They should check that the first hit throws the crew clear and the second makes the boat drop. They should also check that the boat returns to the pool at the end marker or when it has moved far off.